The helper class in Lib.IO that checks whether a log file mask is date/time based and supplies the user and common application data paths has an unclear name, RenneNor. It should carry a descriptive name so that call sites across the codebase read clearly.

In this consolidation monitor, the code that handles files that have disappeared calls RenneNor.IsDateTimeMask(maskCfg.Name) in two places. The first decides whether to download the file one last time with a fresh TextLogConsolidationMonitor. The second decides whether to add the file name to removeFiles. The same class provides UserApplicationDataPath, CommonApplicationDataPath and Initialize, which settings, logging and startup code use throughout the project. The name RenneNor gives a reader no hint of any of that. I want to rename the class to FileSystemHelper and keep its members and logic unchanged.

I could keep RenneNor as a forwarding alias, but that would leave two names for one thing. A clean rename is better. Every reference has to change together, including the fully qualified Lib.IO.RenneNor uses in the service, or the build breaks. A build with no remaining references is the main check. Existing tests should then confirm that the mask check and the paths it returns behave as before.